Several database-backed lookups misbehave. First, the program's settings, such as language and toolbar, are read from the wrong place. MainMenu stores them in its own project database on the system drive, so choices made there are ignored here. Second, generating the next ID fails on every call and falls into the error path instead of returning the maximum ID plus one. Third, looking up a key slot for an indent that no row covers returns a blank slot that looks like real data. Callers need a clear "not found" result instead.

`Settings_GetStringParam` opens `connectionString` and runs `SELECT * FROM KeySlotSettings where [Group]=?`. It returns the first column of the first matching row, or an empty string when nothing matches. That table has nothing to do with the language and toolbar settings that MainMenu writes to `tblConfiguration` in `Prj.mdb` under `uspm_base_db` on the system drive. As a result, the program never sees what the user configured there. The fix is to read from that database: select `settingvalue` where `settingkey=?`. Selecting the single column makes `dr[0]` mean the value itself, rather than whichever column a `SELECT *` happens to return first.

For the connection, I add a third static string, `connectionStringSettings`, built in the constructor next to the two existing strings. Its path comes from the SYSTEMDRIVE environment variable followed by `\uspm_base_db\Prj.mdb`. I don't reuse `connectionString` or `connectionString2`. Those point at FrezaDB.mdb, which serves as the working data store and the reference schema, and pointing either one elsewhere would break the other callers. The remaining behaviour stays as it is. If the file is missing, or the value is null or not text, the error goes to the existing message box and the method returns an empty string.

The next-ID routine is broken for a different reason. It reads `dr["ID"]`, but the `MAX` aggregate column has no name of its own; Jet names it Expr1000. So the by-name lookup throws, and every call ends in the error branch with an empty string. Reading by position with `dr[0]` fixes this without touching the query. Aliasing the column in SQL would also work, but positional access is the smaller change. An empty table still gives a `DBNull` maximum and takes the branch that yields "1". The `(int)` cast assumes `ID` is a Jet Long Integer; I should still confirm that in the schema.

In the key-slot lookup, the first row whose `R_indentmin`/`R_indentmax` range contains the indent is used. When no row matches, the method currently returns a freshly constructed `KeySlot` with default fields, and the caller cannot tell that apart from a genuine match. I want it to start as null and construct the object only after `dr.Read()` succeeds, so "no range covers this indent" becomes explicit. This changes the contract. Every caller of this method still needs a look, because any code that dereferences the result without a null check will now fail for out-of-range indents instead of silently using zeros.

Tests should cover each of the three fixes. For settings, an existing `settingkey` in `tblConfiguration` returns its `settingvalue`, and an unknown key returns an empty string. For the next ID, a table whose maximum ID is n yields n+1 as a string, and an empty table yields "1". For key slots, an indent inside a range returns the populated slot, and an indent outside every range returns null. The boundary values should be checked too: an indent equal to `R_indentmin` or `R_indentmax` must match, given the inclusive comparisons and the "#.##" rounding to two decimal places.